Two kinds of level script have no coverage in our game-level test suite. The first is a repeating timer that pays the enemy side coins. Nothing checks that it follows game time, that it slows when troop selection slows the battle, that it stays silent while its graph is switched off, or that it starts its count over when the graph comes back on. The second is a story dialogue between the largest friendly troop and the largest enemy troop. Nothing checks that it holds the rest of the script until the player has read every line, and only then sends the enemy to attack. Add tests that pin down both behaviours, because level designers rely on them.

The suite already builds level graphs in code through the shared `Graph`. Units are added with `AddUnit`, ports are wired with `ConnectToValid`, and inputs are set with `Set`. Scripted input runs through `GameFixture.Run`, with commands like "wait", "key", "click" and "frames". The tests just before this spot use that pattern for message units. I'll reuse it for a timer and for a dialogue, and I won't touch any game code. The goal is to lock down behaviour that designers already depend on.

For the timer I'll deploy with `BattleTests.Deploy()` and wire a `BoltCustomTimer` set to a 5 second interval into a `BoltGivePlayerCoin` that gives 10 to `Scenes.EnemyGroup`. I'll read the enemy's coin balance through `InGamePlayerResourcesMgr`. I'll check it on either side of the boundary, at 4.9 seconds and then after another 0.2, rather than exactly at 5, so frame timing can't make the test flaky. To show the timer runs on game time, I'll select the shields troop with `CommandTests.Select`. That slows the battle to a fifth, so a real 5 seconds is only about one second of game time and no payment should come. After pressing Escape I'll assert `Time.timeScale` is back to 1 before I go on measuring. Another 4.1 seconds should then bring the second payment. That covers the roughly 4 seconds of game time left over from before the slowdown, with some slack.

Next I'll disable the graph and wait 10 seconds, which would be two payments if the timer kept counting, and assert nothing arrives. When I enable it again, I'll check that it counts a fresh five seconds. There should be no payment at 4.9 and one after another 0.2. A timer that kept its elapsed time across the pause, or fired at once on re-enable, would fail here. That is the behaviour a designer switching graph segments would trip over.

For the dialogue I'll use `Load()` without deploying, because the script should begin on the "WM.GAME.START" message. The `BoltMessageRecv` unit will run as a coroutine so the dialogue can hold the flow. A small local helper picks the largest troop of a side: a `BoltTroopSelectByID` feeding `SelectTroopByMaxUnitCount`. I'll chain the player side first, then the enemy side. Next comes a `BoltTroopAVGDialog` whose `AVGDialog` asset is built in memory with two characters, a friendly "Captain" and an enemy "Raider", and one line each. After the dialogue comes a `BoltTroopMoveAttackTo` that sends the enemy troop to `Scenes.DeployPosition`.

The test clicks Deploy and waits. Then it checks that Canvas/StoryDialogue is active and shows "Who goes there?" in the left content text. It also checks that the raider, taken from `CommandTests.Enemy`, has not yet been given MOVEATTACK. The important edge is the middle line. After one Space and a 2 second wait the dialogue is still open and the attack must still be held. Only after the second Space and a couple of frames should the panel close and the raider's command become MOVEATTACK. Its destination should then lie within 3 units horizontally of the deploy position, measured with `GameUtility.HorizonOffset`. Checking closeness instead of exact equality leaves room for any spreading of the formation around the target. I still need to check the usings for `ScriptableObject`, `List` and the UI `Text` type.